The COM coclass wrappers in the TrackItSDK namespace mark their type-library flags with bare numeric casts such as `(short)16`, and some do the same for the class-interface type. Readers cannot tell what these mean. They should use the named interop enum values instead, with the same meaning as today.

Today `TrackItInventoryClass` carries `TypeLibType((short)16)`. The TypeLibTypeAttribute constructor also accepts `TypeLibTypeFlags`, and 16 is `FHidden`, so the class is hidden in the type library. The number gives no hint of that. In the same attribute list, `ClassInterface` already uses `ClassInterfaceType.None`, so the file mixes named and numeric styles. Switching to `TypeLibTypeFlags.FHidden` gives the same flag value and states the intent. It does not change the GUID, the interface list or the method attributes. I could wrap the number in a cast to the enum, but that keeps the magic number, so the named member is the better choice.

The same cast appears in many sibling coclass files: Field, Filter, HelpDesk, EndUser and EndUserLink, Department, Configuration, and others. They should all change together for consistency. The workorder priority and type classes also use `ClassInterface((short)0)`, which becomes `ClassInterfaceType.None`. A useful check is a reflection test asserting that `TypeLibTypeAttribute.Value` still equals `FHidden` on these classes.